Code comments across the project lean on internal bookkeeping that readers cannot follow: audit round numbers, feature-branch tags, spec section numbers, line numbers, an outdated settings file name, and classes named by rule number. Comments and names should describe the code itself, so they stay meaningful without that history.

The XML summary on EvalResult.ExpectMatch says what the column means. It is set only on platform_drift cases and is true when the platform value-equality op reached the same verdict as the evaluator gate. Because drift cases never enter the baseline (CalibratingSeeds), this column is their standing parity evidence. The summary also has a parenthetical naming "rounds-57/-58 audit". That tag means nothing to someone reading the code today and will only age, so I am dropping it and keeping the rest of the sentence word for word. The JSON name and the property stay as they are, so serialized output does not change.

This is one small part of a wider sweep. In the same pass, other comments lose their feature-branch prefixes, a spec section reference, and a hardcoded line number. Mentions of settings.json become config.json. The regex holder classes move from rule numbers to names that say what they match. No test should change, because only comment text differs here. Renaming classes probably needs a check that no caller still uses the old names.